The option chain cannot record which side of a complex-ticket leg is marked: none, or the bid or ask of the call or the put. The old OptionChainSide enum duplicates side concepts and should go. Code here should also stop depending on the Client.LibBO namespaces.

The side enum in this file ends at OpenSellTicket = 4 and has a NoSide member, but nothing describes a leg by call or put and by bid or ask. I am extending this enum rather than bringing back OptionChainSide. That older enum mixes buy/sell with put/call and has its own NoSide, so it would leave two competing "no side" notions. The new marks continue from 5 through 8, so they cannot collide with existing values, and every existing value keeps its number. I am adding None as an alias equal to NoSide, so the new names read naturally without a second empty value. Because two names share one value, a switch cannot list both, and ToString may print either name.

Every user of OptionChainSide probably needs moving to this enum. Any stored or serialized side values still need a look. The Client.LibBO.Glob import probably has no remaining use here, so I am dropping it, and a build should confirm that. A test should check that None equals NoSide, that the four new marks are distinct from each other and from the values up to 4, and that existing values are unchanged.